Several places in the rich-text property-resolution code cast or `as`-convert values that are already correctly typed, for example the results of the generic `GetValue<RichTextObjectBase>` and `CreateResolver<CharacterSettings>`. The casts add noise and hide what the generic calls guarantee. Clean them up without changing behaviour.

In the CopyClone branch of the property copy switch, the code reads the source value with `propInfo.GetValue<RichTextObjectBase>(source, _storage)` and then applies `as RichTextObjectBase`. It does the same when reading the `descendent` from `_target` under `_mergePropertiesWhenResolving`. The generic argument already makes the return type `RichTextObjectBase`, so the `as` changes nothing: a null stays null, and an instance already has that type. The `null == complexPropertyValue` check and the later null handling of `descendent` keep working unchanged. Dropping the `as` is the smallest fix. Changing the `GetValue` signature is unnecessary because the generic form already says what is wanted.

The same redundancy turns up elsewhere. Another file casts the result of `GetValue<RichTextObjectBase>` to `(RichTextObjectBase)` again, and a third casts the result of `Utilities.CreateResolver<CharacterSettings>()` to `RichTextObjectBase.PropertyResolver<CharacterSettings>`. That last removal relies on `CreateResolver<T>` being declared to return exactly that resolver type, or something the later code still accepts. I still need to confirm that before removing the cast, since it could change the variable's inferred type. No new tests are needed. Existing copy, clone and merge tests should pass unchanged, and a clean build is the main check.